Importing a supplier price list does not handle articles that are not yet in the database. A line for an unknown code should create an article, coded with the "XXX" prefix, that has the right subcategory, description, cost, list price, cost per kg, weight and minimum reorder quantity, plus its barcodes linked to the consolidated supplier. Today the insert path breaks or stores wrong data, and the barcodes never arrive. Existing articles must still be updated as before, and the completion message must count the new articles as inserted.

The import reads each line of the price list, splits it into `righe` and calls `VerificaArticoloPresente(righe[0])`. Anything above -1 counts as an existing article. Since `Inserisci(string[])` bails out only on exactly -1, I suspect the lookup returns 0 when nothing matches, not -1. If so, an unknown code with a result of 0 goes down the update branch and is never inserted. I want "present" to mean a positive id, so the check becomes `res > 0`, and the post-insert guard becomes `idArticolo <= 0`.

The insert path has several independent faults. First, `Inserisci(string[])` passes `fieldParam[7]` as the eighth argument and the "***NUOVO***" marker as the ninth, while the inner `Inserisci` parses its ninth value as `minimoRiordino`. Those two belong the other way round. Second, after inserting it looks the article up by the raw code, but the inner method stores `t.CodArticolo` as "XXX" plus the code. The lookup therefore has to use the prefixed code, or it never finds what was just written.

Inside the inner `Inserisci` the field mapping is shifted. `Listino` is converted from `DescrizioneParam`, which is free text and would make `Convert.ToDouble` throw. `CostoKg` comes from the weight and `PesoDouble` from the VAT-inclusive cost, so those two are swapped. `Sottocategoria` gets the category and `Descrizione` gets the subcategory. I map list price and cost per kg from `CostoFIvatoParam`, weight from `PesoParam`, subcategory from `SottocategoriaParam` and description from `DescrizioneParam`. `Categoria` stays the fixed "XXX", and `CostoFornitore` and `CostoFIvato` both stay on `CostoF`.

`getIDFornitore` selects `cast(IDX as bigint)` with no alias. The resulting column name then depends on the database engine. The code reading the row probably expects a column called IDX, so I add `as IDX`. That is simpler than reading by position.

`AggiornaCodBarreArticoli` is broken in both of its statements. The existence check compares `IDX_FORNITORE` against an article IDX and uses the barcode as if it were an article code. It should ask whether this article already has this barcode, using `idArticoloParam` and `CODBARRE`. The INSERT has no INTO and lists four columns but supplies six values, one of them a subquery on the barcode. I write it as four values. The supplier is taken from `Soggetti where CONSOLIDATO = 1`, the same source `getIDFornitore` uses, so the statement does not depend on instance state. Article id, barcode and official code follow. `Quota` keeps escaping the strings. Barcodes hang off the `idArticolo` from the prefixed lookup, so this only works once that lookup is fixed.

The test should feed one line with a code that does not exist yet, for example N1 with a cost of 7.25, a VAT-inclusive cost of 3.5, a weight of 2.1, a minimum of 5 and a barcode/official-code pair. It should check that the summary reports three lines processed and one inserted. It should assert that article XXXN1 has category XXX, the right subcategory and description, cost 7.25, weight 2.1, cost per kg and list price 3.5, minimum reorder 5, and the supplier fields. It should also list `CODICI_BARRE` joined to `ARTICOLI` and confirm that every barcode, including those of existing articles, carries the consolidated supplier's IDX and the correct official code. A second run should add no duplicate barcodes. The existing updates of A1, and of A2 marked "***NUOVO***", must keep their current expected values.